Singleton lookups across the UI and manager scripts are written as SingletonBehaviour<T>.singleton, which is long and hard to read. The hire button on the backup employee stat panel should use the same shorter T.singleton form as the rest of the codebase, with no change in behavior.

BackupEmpStatUI.OnHireBtnClicked does two things. It clears the UI manager's showing state with ClearShowing(true). It then calls TryHireEmployee with the employee id and a callback that removes that employee's data from backupEmployees. Both managers are reached through the verbose SingletonBehaviour<UI.UIManager>.singleton and SingletonBehaviour<EmployeeManager>.singleton. Other scripts, such as AttrDevelopUI and EmployeeStatUI, are moving to UIManager.singleton and EmployeeManager.singleton. AttrDevelopUI already calls PhoneDataManager.singleton directly, so that form resolves for at least some managers.

I'll rewrite only the access expressions. The arguments, the lambda and the call order stay the same. I need to confirm that UIManager and EmployeeManager both expose singleton through their SingletonBehaviour base, and that the static resolves to the same instance as before. If either class declares its own hiding field, the behavior could change. Compiling is the main check. Hiring a backup employee should still close the panel and drop that employee from the backup list.